The switch cell misbehaves in three ways. Setting `SwitchType = ThreeState` after construction, for example in an object initializer, still shows the ordinary on/off switch. Setting a two-state cell's value to Unset stores False but leaves the visible switch on, so the screen and the value disagree. And `SwitchValueProperty` and the other bindable properties cannot be reached through the `SwSwitchCell` type, so binding a cell's value by name does not work. The cell should show the control that matches its type, keep the switch in line with the stored value, and support ordinary bindings.

Right now `SwSwitchCell` declares `SwitchTypeProperty`, `SwitchValueProperty`, `ImageDictionaryProperty`, `ToggledProperty` and `SwitchIDProperty` as public instance fields. A comment even says that each cell registers its own `BindableProperty` objects. That works with `GetValue` and `SetValue` inside the class, but it breaks the usual Xamarin.Forms pattern. A caller cannot write `cell.SetBinding(SwSwitchCell.SwitchValueProperty, "Value")` because there is nothing on the type to refer to. Binding by name probably expects a static field named after the property plus "Property". Making all five fields static, as the framework intends, fixes this. It also stops every new cell from creating a fresh set of property objects. The field names and the `nameof(...)` property names stay as they are, so the getters and setters need no change.

The `SwitchValue` setter has two paths. A three-state cell, or a two-state cell given True or False, stores the value and updates the visible control. A two-state cell given Unset falls to the else branch, which only stores False. The `trueSwitch` control keeps whatever state it had, so a switch that was on stays on while the value reads False. I want that branch to also set `trueSwitch.IsToggled = false`. This branch only runs for two-state cells, where `trueSwitch` should exist. I still need to check that it is always built before the setter can run, for instance in an initializer right after construction. Setting `IsToggled` raises Toggled, so I also need to confirm the handler does not write the value back in a loop. The resulting False matches what is already stored, so a write-back should be harmless.

For the type problem, `OnPropertyChanged` returns early while `IsLoading` is true. Afterwards it rebuilds only when the name is `ImageDictionary`. The rebuild is what decides between the plain switch and the tri-state image. Changing `SwitchType` after the constructor therefore never swaps the control. Adding `nameof(SwitchType)` to that condition is the smallest fix. The rebuild stays narrow and does not start running for every value change, which would be costly and would reset state. One open point: if a cell's type changes while it holds Unset, the rebuilt switch may need to reflect the stored value. I should look at what `UpdateLayout` reads.

The other cell classes are getting similar attention at the same time. Some now call the base `OnPropertyChanged`, and some rebuild on more property names. Those changes belong to the same effort but do not affect this file.

A test should pin down three things. A cell created with `SwitchType = ThreeState` in an initializer contains no `Switch` in its view. A two-state cell set to True and then Unset reports False, and its single `Switch` is not toggled. A cell bound through `SwSwitchCell.SwitchValueProperty` to a context with a `Value` of True reports True.